The CPU character definitions no longer match the current return-factory, return-pattern, breakout-builder and player-skills APIs. They still use the old parameter names, such as pace, keepMarginFromCorner, sides, alwaysHitHigh, the loop thresholds, and the old CpuPlayerSkills argument names, so they need to be brought in line with those APIs. Every character must keep playing as it does now: the same weights, probabilities, Rating-driven values and fixed constants. The comments that explain those numbers need to use the current names too, so anyone tuning a character later is not misled.

This character class sets up its AI in several builders. BuildBreakouts uses one long fluent chain on the builder: a smash when the ball is high, then near-net, pressure, extreme-side and frustration rules, each with Choose weights. BuildKillerReturns, BuildReturnPatterns and BuildReturns add weighted factories. GetSkills fills a CpuPlayerSkills with Rating-based values and a few constants. The named arguments throughout still use the old vocabulary. Those are pace, keepMarginFromCorner, sides and alwaysHitHigh on the factories, lowerLoopThreshold and upperLoopThreshold on MirrorSwitchAndKillReturnPatternFactory, and names like agility, consistency and serveHopefulness on the skills. The same names also turn up in the comments.

The factory parameter renames are one-to-one. pace becomes topSpinPower, keepMarginFromCorner becomes offensive, sides becomes side, alwaysHitHigh becomes overshoot, and the loop thresholds become minShots and maxShots. Each value stays in place, so the Rating or 0.8f passed today is what gets passed afterwards. The skills constructor needs more care. I map it by position: servesForPower becomes acceleration, completelyMissWhenBadlyOutOfPosition becomes accuracy, and so on through to winnerLunge, which becomes intuition. I keep every value in its slot. So accuracy and rearRange take the two fixed 1s, complacency takes 1 - (Rating/2), fitness takes 0.5F, and forwardRange takes 0.1f. I write every argument as a named argument, because a positional call would silently pick up the wrong meaning if the order ever drifts again.

For the breakouts, I split the single chain into one statement per BreakoutWhen rule, each starting from builder. Under the current builder, a Choose chain probably no longer hands back something that can start the next rule, and separate statements also make each rule stand alone. I could keep the chain and fix only the names, but one-statement-per-rule matches the style the other character files use. I considered pulling the repeated left/right rules into a helper, but that would hide the per-character numbers that tuners edit directly, so I leave them inline.

The edge cases are mostly about not changing behaviour by accident. Each rule must keep its exact weights: 50/50 near the net, 10/10 under sideways pressure at probability 0.4f, 6 against 1 for the lobs, 40/10 on the extreme sides, and probability 0.3f for frustration. The order of the rules must also stay the same, in case the builder checks them in order. The frustration rule's tail continues past what I am rewriting, so I need to make sure it still ends its own statement properly. I also update the comments so they stay true. The lob note now speaks of an overshooting lob. The skills summary now names complacency, with the same figures of 0.7 at Rating 0.6 and 0.5 at Rating 1. The fixed-at-1 note now names accuracy and rearRange.

The sibling character files need similar treatment, with renames such as pace, shotBias and spin becoming topSpinPower, and one of them also needs its breakout chain split. Some of them also now pass explicit values where the constructors apparently no longer supply defaults, such as SmashReturnFactory(1f) and the shot counts on SetupForSmashReturnPatternFactory. Whether any caller elsewhere still relies on those defaults still needs a look across the project.

A test should build this character at a couple of Rating values and pin down a few things. It should check the number and order of breakout rules, their probabilities and Choose weights, and the killer-return and pattern weights including minShots 3 and maxShots 5. It should also check each CpuPlayerSkills property, especially complacency at 1 - Rating/2 and the constants 1, 0.5F and 0.1f landing on accuracy, rearRange, fitness and forwardRange.